The rope builder is cluttered with fallbacks for chain prefabs we don't have. The game uses one chain prefab, and it already carries a Rigidbody2D and a CircleCollider2D. Yet the code still adds a missing body, reuses a hinge that might come with the prefab, measures box colliders, and falls back to a made-up default link size. This extra code hides what the rope really does and makes it harder to reason about. I want the builder trimmed to the prefab we actually ship. Ropes must be built and jointed exactly as they are now.

Today CreateRope instantiates the links and looks up each link's Rigidbody2D, adding one if it is missing. It then walks every link. For each link it picks the next link, or bodyB for the last link when jointPointB is set. It reuses a HingeJoint2D already on the link if there is one, otherwise adds one, and connects it. After the loop it adds a separate hinge to bodyA when jointPointA is set. LinkSize prefers a BoxCollider2D (size.y times |scale.y|), then a CircleCollider2D (diameter times |scale.y|), and otherwise falls back to DEFAULT_LINK_SIZE. None of these branches does anything for our prefab. It has a rigidbody and a circle collider, and, as far as I know, no hinge. I still need to confirm that on the prefab before relying on it, because reusing a hinge is the one fallback that would change behaviour if it were ever hit.

So I want the code to state the real assumptions directly. Each link's body comes straight from GetComponent. Every link except the last gets a fresh hinge to the next link. The last link gets one to bodyB when jointPointB is set, and the first link gets one to bodyA when jointPointA is set. The joints are added in the same order as before, so the first link still has its chain hinge before the bodyA hinge. I am choosing a straight loop over count - 1 plus an explicit end joint instead of keeping the "next or bodyB" selection. The selection only existed to fold the end case into the loop, and split out it reads plainly. A single-link rope is still covered: the loop is skipped, and the bodyB joint still lands on link 0. LinkSize becomes just the circle diameter times the absolute y scale, which is what it already returned for this prefab, so the DEFAULT_LINK_SIZE constant goes away.

The same simplification applies to nearby code. RopeCutter measures link radius with box and default fallbacks and skips null holders. UseLineRenderer adds a LineRenderer if one is missing. Those get the same treatment, and they rely on the same prefab facts. The sprite-hiding comment should say "sprites" rather than "renderers", since it only touches SpriteRenderers.

A test should pin down the joint layout for a few rope lengths, including one link, with each combination of jointPointA and jointPointB. It should check how many hinges each link has and which body each one connects to. It should also check that LinkSize equals twice the circle radius times |scale.y| for a scaled, including negatively scaled, prefab. That way any change in how ropes are built would show up.